Several statements in this popup's code-behind end with a doubled semicolon (";;"). It happens in a `return null` and in the assignments of `CREATED_BY` and `LAST_UPDT_BY` from `this.Page.User.Identity.Name` when permission rows are built. Each stray semicolon is an empty statement. It compiles but clutters the code and triggers analyzer warnings. Please tidy these lines without changing behaviour.

Today these statements end with ";;". One is the `return null` at the end of a method whose surrounding `catch` block is empty. The others are where `dr` and `drNew` get `CREATED_BY` and `LAST_UPDT_BY` from the page user's identity name before the rows go into `dt` or the `SECURITY_USER_OU_PERMISSIONS` table. In C# the second semicolon is just an empty statement, so runtime behaviour is untouched. Right after a `return` it is unreachable code, which the compiler probably flags with a warning. The fix is to drop the extra semicolon in each place and change nothing else: the column names, the values, `DateTime.Now` for the date fields and the row-adding calls all stay as they are.

I am resisting the urge to go further, for example by reading `Identity.Name` once into a local or by reworking the empty `catch` that falls through to `return null`. Those are separate concerns, and bundling them here would make a no-op cleanup harder to review. A search of the rest of the file, and probably the project, for other ";;" occurrences is worth doing, taking care not to touch `for(;;)` loops. No new test is needed. The existing build should compile cleanly, and any test around permission row creation should still see the same `CREATED_BY` and `LAST_UPDT_BY` values.